The scene builders used by the tests each wire up a tappable sprite button by hand, repeating the same setup that the shared game-scenes builder already does. The run scene's tap targets should be built the shared way, so button wiring stays consistent and lives in one place.

Today RunScene.TapTarget adds an RMonoButton and a SpriteRenderer with a sprite named after the object. It allocates the pressed, released, hover-over and hover-out UnityEvents itself and puts a persistent listener for the method on the released event. GameScenes already has a MonoButton helper that does the same wiring, but it is private. I'll make it public and have TapTarget call it instead of keeping a copy. With the UnityEvent allocations gone from the builders, I still need to check that RMonoButton's events are non-null without them; if they are not, AddPersistentListener would fail on a null event. Once the using for UnityEngine.Events is unused here, it goes too.

Order matters. MonoButton gets sr with GetComponent<SpriteRenderer>, so TapTarget has to add the SpriteRenderer before calling it, or sr ends up null. MonoButton also skips the listener when target is null. The current TapTarget always adds it, so any caller that passes null would now get a button with no listener. A test should tap a run-scene target and see the method called, and check that the button's sr is the object's renderer.